The tower robot test can run against the wrong role. When an earlier test has already opened the tower, its map window stays around hidden. Waiting only for MagicTowerMainWnd.instance and its table can then pass too early. The robot test should begin only once this role's own floor is showing.

Right now TheRobotClimbsAFloorAndComesBackToTheWeakestMonsterWithDirectMoves logs in by phone, creates the role "机器人", and waits for the auto-login panel. It then clicks EnterGameButton and waits until MagicTowerMainWnd.instance and its tableMagicTower are non-null. The map window from an earlier test's role stays hidden, so that wait can be satisfied by the stale window. The robot then drives a map that doesn't belong to this role.

TowerShopTests.EnterTower, called with the phone number and role name, probably already does this sequence and waits for the right floor. I'd rather reuse it than put a stronger wait here too. With that, the panel constant A and the inline click sequence here are no longer needed. A short comment should explain why entering goes through that helper. The test should still read MagicTowerMainWnd.instance afterwards. I should check that EnterTower really waits for this role's floor.